The Codabar check character calculation gives wrong results. Its weight table leaves out the '+' character, so every weight after '.' is one too low: start and stop characters A–D count one less than they should. A '+' in the text counts as -1, and '+' can never be produced as the check character. Check characters must follow the standard Codabar mod-16 weighting, where '+' is 15 and A–D are 16–19. Otherwise scanners that validate the check character will reject the barcodes.

CalculateCheckChar adds the weights of the start character, the stop character and each text character. The weight is the position in the lookup string "0123456789-$:/.ABCD". It then takes checkSum % 16 and, unless that is 0, turns it into a complement index. That index is used in the same string to pick the check character. Because '+' is missing, A sits at 15 instead of 16, and B, C and D are all off by one as well. IndexOf on '+' returns -1, which quietly subtracts from the sum. An index of 15 selects 'A' instead of '+'. The doc comment even says the result runs from 0 through '.', which shows the table is short by one.

The fix is to insert '+' after '.' in every copy of the lookup string. These are the start weight, the stop weight, the text loop and the final index-to-character lookup. All four must agree, or the sum and the mapping back to a character would use different tables. I could pull the string into one shared field. But I'll keep it as it is and simply correct each literal, so the change stays minimal. I'll update the comments too. The range now ends at '+', and the worked example becomes start A (16), stop B (17) and "12", which sums to 36. 36 mod 16 is 4, giving index 12, which is ':'. The comment saying the catch block can't be reached still holds, since the index stays between 0 and 15.

Tests should pin down that worked example, which must give ':'. They should check that text containing '+' adds 15 and no longer -1. They should also cover a case whose index comes out as 15, so the result is '+' and not 'A', and cover each start/stop letter C and D.